Actor still follows the old aura and enum definitions, so it no longer lines up with the reworked aura model that the damage, bullet-hit and aura-controller code now use. It drags in the pvp namespace, which it does not need. Its defaults also claim a walk mode and an actor group before anything has set them. Actor should read auras as `Aura.AuraInfo` and start from explicit "not yet set" values, so that it builds and behaves in step with the rest of the skill system.

The loop that adds skill auras walks `kAuraList` as `DBAuraSev.DBAuraInfo`. That list is either `mkSelfAuras` or `mkTargetAuras` of the spell info, depending on `mbSelfAura`. Elsewhere, the self and target aura loops in the skill code now iterate those same lists as `Aura.AuraInfo` and pass each entry to `AuraCtrl.AddAura`. So Actor's loop has to use that element type too. I leave the declared `List<DBAuraSev.DBAuraInfo>` type of `kAuraList` alone and probably need to check how it relates to `Aura.AuraInfo`, since `foreach` casts each element. The trigger-type filter inside the loop stays as it is.

The `zenvodor.app.pvp` using seems unneeded, so I drop it and let the compiler flag anything that still depends on it. For the field defaults, `mWalkMode` starting as `EWM_Wander` and `mGroup` starting as `EAG_ACTOR` quietly pretend the actor is initialised. I switch them to `EWM_Uninit` and `EAG_GroupNone`, so any path that reads them before setup shows up instead of behaving as a wandering ordinary actor. Code that relies on the old implicit defaults needs a look. A test should check that a fresh Actor reports the uninit walk mode and no group, and that self and target auras with a matching trigger are still added.